In the price ticker, notifications for the formatted bid and ask are decided by comparing the current values with the symbol's own previous bid and ask. These can disagree with what this view last published. A ticker update is then either missed or raised needlessly. Change notifications should track only what this component last saw.

The update method first calls CalculatePriceUpDown, then compares Bid and Ask against PreviousBid and PreviousAsk. Those come from the symbol and not from this class, as the existing comment itself says. Updates here are sampled, so several symbol ticks can arrive between two calls. The symbol's previous value then reflects the tick just before the latest one, not the value this view last showed. A bid that moved and came back within one window can fire a change the UI does not need. A bid that moved and then held still across the last two ticks fires nothing, even though the display is stale.

The class already keeps its own previousChangePercentage for the same purpose. I'll add matching private nullable fields for bid and ask, compare against them, and assign them at the end of the method. Because they start null, the first call always raises both notifications, which is fine for initial display. CalculatePriceUpDown probably still uses the symbol's previous values, and I'm leaving that untouched. A test should apply two symbol ticks between samples and assert that FormattedBid is raised exactly when the value differs from the last sampled one.